Several members of the main window in Roboreader have names that say nothing or that mislead. Two of them are `pw()` and `mb(bool)`, which read and set whether loading a picture first shows its small preview. There is also a scaling handler named as if it were a bicubic checkbox event, a keyword-menu rebuild named after bookmarks, and context classes named after menus. The settings dialog calls the preview pair directly. The names should describe what each member does, so readers can follow the code without looking up every call, and behaviour must stay exactly as it is.

In this settings dialog, the Show Preview checkbox talks to the owner window through two calls: `((Window1)Owner).pw()` and `mb(bool)`. `pw()` is read in two places: when the dialog fills its controls, where it also seeds `previewChecked`, and in `DisplayTab_RequestBringIntoView`. `mb` is called from `Option_Click` when the sender is `ShowPreviewCheck`. In Window1, `pw()` only returns `showPreview`, and `mb` only assigns it. The short names give no hint of that, and the same is true of the other members being renamed in the main window.

I am renaming the pair to `IsPreviewShown()` and `SetPreviewShown(bool)`. I am not turning them into a property. A property would be tidier, but it would change every call site's form, while a straight rename keeps the calls shaped the same. The doc comment on the getter already describes it well, so the new names follow that comment. The bodies stay as they are.

Since these are public methods on Window1, every caller has to change together with the rename. The dialog's three call sites are the ones here. I still need to search the project for any other users of `pw` or `mb`. The same applies to the other renames: `miBicubic_Checked` becomes `ApplyScalingMode`, but it may still be wired up as an event handler in XAML, which I need to check. `RebuildBookmarkMenus` becomes `RebuildKeywordMenus`, and the comments that mention it must be updated too. The two context classes become `OpenEntryContext` and `OpenEntryState`. No test needs new behaviour, because nothing changes. A clean build plus a quick check is enough: toggling Show Preview should still change what happens when a picture loads, and reopening the display tab should still show the current state.